In the central-distribution price list plug-in, the whole-list on-sale and off-sale operations are wired backwards. "Effective" takes items off sale and "UnEffective" puts them on sale, which is the reverse of the row-level operations. Whole-list effective and uneffective should behave like their row-level counterparts so users get consistent, predictable results.

Right now the constant Forbid holds "Effective" and UnForbid holds "UnEffective". The doc comment even admits the swap: whole-list "Effective" goes with UnAudit and takes items off sale, and "UnEffective" goes with Audit and puts them on sale. At row level, RowForbid is "SubUnEffective", so "uneffective" means forbid there. At list level the meaning is inverted. The cleanest fix is to swap the two string values so Forbid is "UnEffective" and UnForbid is "Effective". Then the names say what they do and match the row operations. I'll rewrite the comment to describe the corrected mapping instead of the quirk.

The other option is to leave the values alone and swap every place the constants are used. That spreads the fix around and keeps misleading names. Swapping the values keeps every caller's logic as it is. I still need to check how the operation-code comparisons elsewhere in the plug-in use Forbid and UnForbid. Each use should stay correct once the name reflects the real operation. A test should run whole-list Effective and confirm the items go on sale with the Audit path, then run UnEffective and confirm they go off sale.